Tapping edit on an aggregated position row (the grouped row for one market and direction) does not reliably bring up that group's details screen today, and nothing in the core test suite covers it. The edit should fetch the current open positions for that row's market in that same direction and open their details, so the user sees up-to-date positions rather than a stale snapshot. A regression test should confirm this end to end against a running app.

The aggregate edit command forwards its action source and invocation origin to the navigate-to-position-details action, then probably rebuilds the aggregate from the pool before navigating. That path leans on pieces that are missing or misnamed. There is no way to ask the open positions pool for one market's positions in one direction. The row presentation object exposes the aggregate and market but not its direction. The factory has no convenient way to aggregate an enumerable. The navigate action has no overload that takes a ready aggregate. I also need to check the forwarding calls: I am moving them to AttachActionSource and AttachInvocationOrigin, which are probably what the action exposes.

I am adding a small PositionsQueryParameters type (market id plus direction) and a GetByParameters pool extension. That extension loads the market's open positions and filters them by direction, so a long and a short on the same market stay separate. Direction on the row comes from the aggregate's OrderDirection. PlaceAction takes the freshly built aggregate and sends a PositionDetailsPayload with the update flag false, because the positions were just loaded. I prefer this to reusing the row's cached aggregate, which could be stale. SetTradeDay is a pass-through because these positions have no trade day of their own to set.

The test reuses MarketPricesAndCloseTests.StartWithAPositionAsync. It builds an aggregate from that single position and fakes a row answering PositionsAggregate, MarketId and Direction. It then runs the built command with a 20-second timeout. It should pin down that the presenter's current view is PositionDetailsViewModel and that its aggregate holds exactly the original order id. The app is stopped in a finally block.